OsiTabpageSettings already has Backup, Backup(tabPageData), Restore, ClearBackup, BackupSupported and BackupAvailable. It does not present them through the ITabpageBackup interface, so code that works with tab page backup through that interface cannot use an OsiTabpageSettings instance. The class should satisfy ITabpageBackup with its existing members and keep their current behaviour. That way settings objects and the tab pages behind them can be backed up and restored through one contract, with no special-casing of the concrete type.

The backup members of OsiTabpageSettings each forward to Me.OsiControl.TabPage. Backup, both Backup overloads, Restore and ClearBackup throw NotImplementedException when OsiControl is Nothing. ClearBackup returns False when there is a control but no tab page. BackupSupported and BackupAvailable report False rather than throwing when nothing is attached. Restore also calls CopyFromTabpageSettings(Me) to refresh the base values. None of these members is tied to ITabpageBackup, so the class cannot fill that role through the interface. This fits a wider cleanup where members are being bound to their interfaces, as with IsDisposed and IsDisposing and IBaseClassEx elsewhere.

The smallest fix is to add Implements ITabpageBackup.X clauses to the existing public members instead of writing separate explicit interface methods. The names and signatures already match, both Backup overloads map to the overloaded interface member, and public callers see no change. I still need to confirm that the class declaration lists ITabpageBackup, probably through an Implements line or an inherited interface. I also need to confirm the interface's exact signatures, including whether the overload takes ITabpageData and whether the properties are ReadOnly, or the clauses will not compile.

The method bodies stay as they are, so the Nothing-control behaviour is kept: throwing from the methods, False from the properties, and False from ClearBackup when the tab page is missing. A test should cast an OsiTabpageSettings to ITabpageBackup and check that Backup and Restore reach the attached tab page. It should also check that calls through the interface on an unattached instance throw NotImplementedException, while BackupSupported and BackupAvailable return False.